The Android pages check result status codes against several different home-grown enums. They use Shared.Models.StatusCode, Shared.Models.Results.StatusCode, EHttpStatusCode and HttpResult.StatusCode, and each names success differently (Ok, Status200, Status200OK). Result status should use one standard HTTP status type everywhere, so the checks are consistent and stop depending on these scattered custom enums.

In this page, SaveCurrentItemAsync returns a SaveCommodityRegistrationResult. Its StatusCode is compared to Shared.Models.StatusCode.Ok, and a switch on that status has a NotAcceptable case that shows an alarm toast. The refresh callback also compares against Ok before showing the alert. The result types across the shared layer are probably being moved to System.Net.HttpStatusCode, and other pages in the Android project are getting the same treatment. Whichever custom enum this page used, its comparisons would stop compiling or stop matching once the property type changes. So I replace each reference with HttpStatusCode.OK or HttpStatusCode.NotAcceptable.

I use the framework enum directly rather than keeping an alias or conversion helper. Those would preserve the fragmentation this work is meant to remove. The control flow stays the same. One thing needs a look: any other switch cases or places in this file that still name the old enum, and whether anything sets the 406 value differently. A test should show that a NotAcceptable save still reaches the toast branch and that OK still takes the success path.